In ProdProcess, the static helper that escapes values before they are put into SQL text is called `Q`. From that name alone, a reader can't tell what it does at the call sites, such as the quoted code list built in `CodesIn`. Give it a descriptive name so its purpose is clear wherever it is used. Its behaviour must not change.

`Q` converts any object to a string with `Convert.ToString` and passes it through `MySqlHelper.EscapeString`. `CodesIn` uses it to wrap each code in single quotes and join them with commas, giving a null array as an empty list. A one-letter name tells a reader nothing about why the wrapper is there, so I'm renaming it to `EscapeSqlText`. That says it escapes text meant for SQL, and it doesn't suggest it adds the quotes, which callers still do themselves. I'm keeping it a private static method in the same partial class and leaving the body as it is, so null input and escaping behave the same as before.

Because ProdProcess is partial, other parts of the class in other files may still call `Q`. I still need to search for every caller, since no other code file is part of this change. Inside this file, `CodesIn` is one caller and I'll update it. Any test here only needs to check that `CodesIn` gives the same output as before, including for quotes inside codes and for a null array.